Consuming a material the player doesn't yet have in the bag currently adds the consumed amount as a positive quantity, which gifts materials instead of deducting them. Consuming a missing material should deduct, so the quantity ends at zero, never a gain.

In ConsumeMaterialQty, the method looks through materialList for a KXMaterial with the given id. If none is found, it creates new KXMaterial(id, consumeQty), adds it to the list and calls UpdateMaterialQty. The quantity is passed with the wrong sign, so consuming 2 of an absent material leaves the player holding 2. The doc comment even says this outright. The fix is to construct the new entry with -consumeQty, so a missing entry behaves like an existing one with the amount taken off. The quantity setter clamps below zero to 0, so the stored result is 0 rather than a negative count. The doc comment needs rewording to say so.

A test should pick an id that is not in MaterialList, consume 2, and assert that GetQtyById returns 0. I should probably check that UpdateMaterialQty persists a zero-quantity row sensibly.